Calling ExpandLoopScrollView's Init from Lua with ordinary Lua functions does not work. A script does something like view:Init(function(header, cell, group, index) ... end), and the binding fails when it turns the argument into the C# callback type, so the list never gets its cell, header or expand handlers. This applies to every Init overload: one, two or three callbacks, in both the four-argument and two-argument callback shapes. Lua scripts need to set up expandable lists the same way they set up the plain loop list: pass Lua functions and get them called back.

The Lua binding for ExpandLoopScrollView.Init chooses an overload from the argument count and TypeChecker.CheckTypes. It then reads each callback with ToLua.ToObject(L, n) and casts the result straight to the Action type: Action<GameObject, GameObject, int, int>, Action<GameObject, int> or Action<int, bool, GameObject>. When the Lua side passes a real Lua function, ToObject probably hands back the Lua function wrapper, or nothing usable, and not a CLR delegate. The cast then throws, or at best yields a null callback. The type check lets the call into the branch, but the value read afterwards is the wrong kind.

The fix is to read every delegate argument with ToLua.CheckDelegate<T>(L, n), using the same T the branch already tested for. I expect CheckDelegate to build a delegate of type T around the Lua function, or return an existing delegate unchanged if one was passed. That is what the cast needs. I'm keeping the explicit casts in front, since CheckDelegate returns a plain Delegate, and the branch bodies keep their current shape. I don't want to hand-write adapter lambdas around a LuaFunction in each branch. That would repeat the conversion six times and bypass whatever caching and error reporting CheckDelegate provides.

The branch structure itself stays as it is. Both count-2 branches check a single callback, both count-3 branches check two, and both count-4 branches add an Action<int, bool, GameObject>. In each pair the four-argument callback form is tested first. I am not reordering those checks here. I only make sure that whichever branch is taken converts its arguments correctly. For the four-argument branches, the new ExpandLoopScrollView class takes that shape for its cell and header callbacks, (header, cell, group, index). Its single-callback Init reuses one delegate for both cells and headers. In the three-callback form, onExpand is optional on the C# side, so the count-4 branches supply the click handler that reports (group, isOpen, header).

On edge cases: if a script passes nil for an optional callback such as onExpand, CheckDelegate probably returns null rather than throwing. That matches what the C# default of null expects, but I should check that against the helper. If a script passes something that is neither a function nor a delegate, it should now fail as a normal Lua argument error instead of a raw invalid cast. The first CheckObject on the view argument is unchanged.

Other generated wrappers probably read their callbacks with the same ToObject-and-cast pattern and need the same treatment. Candidates are the base UILoopScrollView binding and the one for ExpandTipsLoopScrollView, whose Init takes an updateCell, an arrow-direction callback and onExpand. I still need to look at each of them. The binding registration for the new list types also needs a look, so Lua can reach them at all.

A test should run a Lua chunk that creates an ExpandLoopScrollView in a scene built like the existing loop-list tests, calls Init with plain Lua functions, and then calls ShowList with a group string such as "3|2". It should assert that the header and cell callbacks print with the expected group and index values. Clicking a header should reach the onExpand function with the group and open state. It should also cover the single-callback form, to pin down that one Lua function serves both headers and cells, and a call that passes nil for onExpand, to show that case is accepted.